On Mono, a combo box bound through this helper fails when the caller passes a LINQ sequence, such as an OrderBy result, instead of a dictionary. Callers should be able to bind any sequence of key/value items, in the order given, on Mono as on .NET.

Today the helper hands Data straight to a new BindingSource and then sets DisplayMember to "Key" and ValueMember to "Value". With a dictionary that works. With a LINQ sequence, Mono's BindingSource resets the enumerator it is given, and an OrderBy iterator can't be reset, so binding fails. The cure is to materialise the items before binding. A plain ToList would give a List<object> or need a known type. Then BindingSource would lose the item type that Key and Value resolve against, which is probably worse for an empty list. So I find the IEnumerable<T> interface on Data's runtime type, take its generic argument, and build a List<T> of that type from Data through Activator.CreateInstance. This needs System.Linq for First.

For a dictionary this still yields KeyValuePair items in the same enumeration order. For an ordered sequence it keeps the caller's order. It assumes Data implements some IEnumerable<T>; a non-generic collection would make First throw. A test should bind an OrderBy result on Mono and check that the items appear in that order, that the selected index set after binding takes effect, and that ValueMember returns the Value.